In the WinForms demo, logging out while a preview is playing leaves the preview running against a dead session. Stopping a preview leaves .mp4 and .stream recordings open, so the save buttons stay on "End Save…" and the next preview cannot start new recordings. Closing the window never logs out of the camera. Also, the echo text box is sized from the form width rather than the layout size. Logout, stop and close should each wind things down cleanly and in order.

Right now btnLogin_Click calls Quareren_Logout with _userHandle and resets it to -1, but it does not touch _previewHandle. The preview keeps running on a session that no longer exists, and the callback probably reports an error. _stopPlay only calls Quareren_StopPreview. If SaveMp4 or SaveStream is set in _flags, it stays set, so the buttons still read as end-recording and the next click tries to end instead of begin. OnClosing stops the preview but leaves the camera logged in. In the layout code, tbEcho's width is taken from the form's Width instead of sz.Width, unlike the other controls.

My fix puts the cleanup in _stopPlay and calls _stopPlay from logout and from close. Inside _stopPlay, while _previewHandle is still valid, I call btnSaveMp4_Click and btnSaveStream_Click for whichever flags are set, so their existing toggle code ends the recording and resets the button text. I keep those calls inside the _previewHandle >= 0 check. Logout calls _stopPlay before Quareren_Logout. OnClosing logs out only when _userHandle >= 0. The same change is needed in the custom-draw and WPF demos. Tests should check that after Stop the buttons read "Begin Save" again and a new recording begins. They should also check that logging out while playing echoes "Quareren_Logout, ret 0" and leaves _previewHandle at -1. The old preview-error test now needs the session ended through the SDK directly.